When importing a price list file in Listini, the messages for a file that is locked by another process or missing from the given path still use the old MessageType.Stop value. They should use the current error type, so the code builds against the updated messaging API and users see proper error messages.

Today the import catches an IOException whose exact type is IOException, meaning the file is in use. It also catches a FileNotFoundException. In both cases it shows a MessageItem with the file path, Entity.PercorsoNomeFile, and then returns. Both messages use MessageType.Stop. The other modules are moving to a renamed set of enum members. MessageType.Alert and MessageType.Excl become Warning, CardEntityState moves to Added, Modified and None, and UserMessageButton.yesNoCancel becomes YesNoCancel. Stop probably maps to Error in that set, so I switch both messages to MessageType.Error.

The message texts, the exception filters, the ordering of the catch blocks and the early return all stay the same. Only the severity changes. A useful test locks the file, then deletes it, and checks each time that an error-level message with the path is shown and that the import stops. I still need to search the project for any remaining MessageType.Stop uses.